Several opaque native struct declarations (BulletBase, Parameter, b2Body, Character, CharacterRenderState, SoundManager and HurtValueItem) all claim to be 4 bytes. The game logic now being filled in reads fields far beyond that, for example the character's aim target and the sound manager's volumes. That makes anything relying on their size wrong, including allocation, copying and stepping through arrays. Each of these types should report its true native size. The known field positions should also be written down beside each type, so whoever implements the remaining functions knows what each offset means.

Right now each of these types is an empty struct marked NativeCppClass with a StructLayout size of 4. That is a placeholder that only made sense while every function touching them threw NotImplementedException. CharacterRenderer is also declared at 4 bytes and really is one pointer to the first CharacterRenderState, so its size can stay as it is. The others are much larger. The functions I am implementing now use raw offset arithmetic: fsl reads the target at Character + 136 and + 140, and ghs allocates a SoundManager with @new(20) and writes to + 4, + 12 and + 16. A declared size of 4 contradicts all of that. Any sizeof, by-value copy or pointer stride over these types would be wrong without warning.

Camera suggests another approach, since it declares named fields such as mBoundsTop. I don't want that here. What I know about these layouts is sparse: scattered ints, floats and bytes identified by index, with large unknown stretches between them. Spelling them out as fields would mean inventing padding and names for regions I don't understand. It would also turn opaque types into ones whose layout the rest of the code starts to depend on. Keeping them opaque, giving each its correct size and adding a summary comment that lists the known offsets is lighter and more honest. The comments use the same notation the code uses: a float index is times four, and a "+n" is a byte offset.

Each size has to cover the highest offset I document. For BulletBase, the byte at 354 fits within 356. Parameter's float 112 ends at byte 452. b2Body's float 37 (sleep time) ends at 152. Character's float 76 ends at 308. CharacterRenderState's loop flag at +16 makes 20. SoundManager's float at +16 makes 20, which matches the 20 that ghs allocates. HurtValueItem is a 28-byte std::string followed by an int, so 32. Character's floats 34 and 35 line up with byte offsets 136 and 140, which confirms the notation.

Other places still need a look. Bullet subtypes such as BulletPricklyBall start with a BulletBase, so their declared sizes should probably be at least 356. Any other @new call that allocates one of these types with a literal size should be checked against the new numbers. I should also check code that indexes arrays of HurtValueItem or CharacterRenderState, since their stride changes.

A test should pin sizeof for every type changed here to 356, 452, 152, 308, 20, 4, 20 and 32. It should also check that the first ghs call leaves pending music at -1 and both volumes at 1. Finally, it should check that fsl scales a target longer than 1.5 down to 1.5, scales a nonzero target shorter than 0.3 up to 0.3, and leaves a zero target alone.